The test bench only answers message boxes. When the program opens a save-file dialog, for example to save the report, nothing closes it and the test hangs. Every modal dialog the program opens should be answered from the same queue of responses, and its title should be recorded like a message's text. That way the report-saving path can be tested end to end.

Right now `Contestar` polls `Application.OpenForms` every 50 ms. It only picks forms whose type name is "MessageBoxForm" and that are visible. For each one it reads the private `msgbox_text` field through reflection, takes the next `DialogResult` from `Respuestas` (or OK if the queue is empty), logs the text in `Dialogos` and sets `DialogResult` on the UI thread. A save-file dialog shown by `sfdInforme.ShowDialog()` in `lnkGuardarInforme_LinkClicked` is not a MessageBoxForm, so it is never touched and the button press never returns.

I'll widen the filter to any form that is `Modal` and `Visible`. The `msgbox_text` field is looked up without assuming it exists. If it is missing, the form's `Text` is used as the recorded string. Setting `DialogResult` to OK on a file dialog probably would not commit the typed file name, so the chosen path would be lost. When the field is missing, the answer is OK and the dialog has an `AcceptButton`, I'll click that button instead so the dialog accepts its file name the normal way. Every other case still sets `DialogResult`. Real message boxes still go through the field path and behave as before. A test should preset `sfdInforme.FileName`, press `lnkGuardarInforme` with OK queued and check that the file holds the log text.